Custom fields can be defined for defects, features, tasks and incidents, but the item forms give users nowhere to fill them in. Whatever values an item has are never shown when it is opened and never stored when it is saved. The edit form should offer the kind's custom fields on their own tab, in display order and under their labels, with an input that suits each field type. Existing values should appear when an item is opened and should be kept on save. A number field holding something that is not a number should be refused, and the user told why.

The add/edit form builds its controls in code: name, project, status, priority and assigned-to, plus a tab control that only has a Description page. Loading copies the item's standard properties into those controls and then calls LoadItem. Saving checks the name, writes the properties back, raises ItemChanged and closes. Nothing in this flow knows about custom fields. So even once the data layer can read and write their values, a user has no way to see or change them.

The data side needs work first. Each field needs a stable key the form and the item can share, and CustomFields should give every new field a TableFieldName of the form Custom_[FieldId] and return it among its columns. CustomFields needs static LoadValues/SaveValues that move values between CustomFieldValues and the item's Values under that key. Delete should also remove a field's stored values. The grid column settings should add a hidden column per custom field so the values can be listed. With that key available, the form can name each control by TableFieldName and read and write through GetValueByTableFieldName and SetValueByTableFieldName. It never has to touch the storage format.

For the UI, I add a "Custom fields" tab only when the item kind has fields. I pick those rows from CustomFields' data set by RecordType, using Conversion.ToFieldRecordType(_itemType), and sort them by DisplayOrder. Dates get a DateTimePicker with a check box, so a field can stay empty. The "{0:g}" format gets a custom date-plus-time pattern built from the current culture, and anything else gets the short date. Pick lists get a drop-down list with a blank first entry plus the list's values. Boolean and YesNo get a check box. Everything else gets a text box, capped at StringSize for single-line text when that size is positive and at 32767 otherwise. I keep the field's DataRow in each control's Tag. That way I find the controls by walking the tab pages, with no second list to keep in step.

Several edge cases matter on load. Values arrive as text, so a date is parsed with the invariant culture, and the picker is checked only when the text is non-empty. A check box is ticked when the value equals bool.TrueString. A stored pick-list value that is no longer in the list is added to the combo box instead of being lost, so saving does not silently clear it.

On save, I handle custom fields after the name check and before the standard properties are written. A non-empty Currency value that does not parse in the current culture shows the existing multiEdit_DataTypeError message, switches to the tab, focuses the control and stops the save. I collect all values into a dictionary first and apply them to the item only once every control has passed. A refused save must not leave the item half-changed. An unchecked picker saves an empty string, which clears the field. A short-format picker saves only the date part, and currency is saved as a double so the data layer can store it in the invariant culture.

A test should open the defect form, set a text field and a pick-list field by their Custom_ control names, and save. It should read the defect back from the database and compare both values. Then it should turn on both columns from the Columns menu and check that the list shows the values only on the new defect.